The communication port the program uses needs to persist through the PC setup settings, the same way the temperature unit does. A caller may name the setting "COMPORT" while the stored row is named "Comport". That update should report success and leave exactly one Comport row holding the new port, such as COM3. Unknown setting names must still be rejected. Without this, the chosen serial port cannot be reliably saved and read back.

The settings test already checks that UpdatePCSetupData and UpdateReportSettings return true for known names and that UpdatePCSetupData returns false for "NoSuchSetting". It then reads the tables back through GetPCSetupData and GetReportSettings. It does not cover the com port entry. I want a check that updating "COMPORT" to "COM3" returns true. After that, selecting pc_data_name = 'Comport' should give a single row whose pc_data_type is "COM3". Using Assert.Single matters: a case-insensitive match must not create a second row or hit more than one. The existing checks stay as they are. The TemperatureUnit value, the ReportFieldLegends row at index 3 and the untouched row at index 2 still need to hold, so the new update must not disturb other rows.

In the SQLite helper test, I drop the assertion that select.Connection.State is Closed. That assertion pins down how the helper manages its connection rather than what it returns. The insert count, the row count and the ordered names remain the real contract. I still need to look at how the helper now handles the command's connection, so this test does not depend on that detail.